The minigame controllers are hard to read because of vague names. A flag literally called `Bool` decides whether clicks on words still count after the game ends. The pause handler stores its state in `BoolValue` or `t`, and the countdown lookups land in variables named `temp`, `C` or `v`. New readers have to trace each one to learn what it means, and mistakes follow. I want these names to say what they hold, used the same way across the minigame scripts. Casts that do nothing should go too. Gameplay, pausing and scoring must behave exactly as they do now.

In Kite, the private field `Bool` starts true and `FinishthisGame` sets it to false before starting the `Wait` coroutine. The click handler returns early when it is false, so word selections stop once the game is over. The new-round coroutine also checks it. The name says nothing about any of that. What the flag really means is "the game is still running", so I'll call it `gameRunning` and update its declaration, the click guard, `FinishthisGame` and the coroutine check together. The field is private, so the rename stays inside the class. HotAirBalloon and Dynamite have the same flag with the same role, and they get the same name so the three scripts read alike.

The Play/Pause branch is the most confusing part. `BoolValue` is false when the button name is "Play", because at that moment the game is paused and showing a Play button, and true for "Pause". It drives `Time.timeScale`'s partner state: the countdown's `enabled`, the visibility of the words, and whether open help gets closed. Naming it `unpaused` makes the inverted button semantics readable at a glance. Dynamite uses `t` for the same value, and it becomes `unpaused` as well. I'm only renaming here; the ternaries stay exactly as they are so behaviour cannot drift.

Every `FindObjectOfType(typeof(iGUICountdown))` result currently has a different throwaway name: `temp`, `C`, or `v` in GridController. I'll call all of them `countdown`. The wrong-answer penalty still subtracts the full value when it is under 10 and 10 otherwise. Dynamite's help toggle has `pn` holding the button ID it writes and passes on, so `buttonID` fits there. In HotAirBalloon, `clondGo` is the `Balloon` being reset, so it becomes `balloon`. The only non-rename edit is in Kite's ShootMoon path, in the `Destroy(... as Balloon)` calls. `GetComponent(Type)` already returns a Component, and `Destroy` takes any Object, so the `as Balloon` adds nothing. If the component is missing, the call receives null with or without the cast.

I'm deliberately not fixing any logic while renaming. Mixing behaviour changes into a naming pass would make it hard to review. Each renamed local sits in its own branch or coroutine scope, and I need to check that none of them clashes with another `countdown` in the same scope. Any other minigame scripts that use these same patterns probably need the same treatment, and I should grep for leftover `Bool` and `BoolValue` uses.

Verification should show that nothing observable changed. The scripts compile. After `FinishthisGame`, clicks on words are still ignored. Pressing the pause button still zeroes `timeScale`, disables the countdown and hides the words, and resuming restores them and closes open help. A wrong match still takes up to 10 off the countdown without going negative. Matched words in Kite still lose their Balloon component and drift as before.